During tooth segmentation, the input part's texture is switched on, but the way it is drawn cannot be adjusted per processing step. Some steps need the texture rendered differently while segmenting, so each step should be able to choose its own texture display mode.

Right now SwitchToTexture only calls SetTexture(0, true) on CurrentInputPart, so whatever texture material mode the part already has stays in force during segmentation. Nothing in this base class lets a derived step influence that. The class already uses virtual properties as per-step knobs, for example AcceptAutoSaveToothModelsOnlyWhenCorrectionsWereApplied, so I add a protected virtual property of type TextureMaterialMode, defaulting to default. SwitchToTexture then applies it with SetTextureMaterialMode on texture index 0, still null-guarded like the existing call. I prefer this to a constructor parameter or a settings field, because it matches how steps already override behaviour.

Whether default keeps today's rendering depends on the enum's zero value, and that still needs a look. So does SwitchFromTexture: it probably should restore the mode, or the next step inherits it. Derived steps that want a different mode override the property. A test should check that entering texture mode applies the step's chosen mode to the input part.